The WinRT projection classes under WindowsUdk, among them UserProfilePhotoResult and the UserProfile types, refer to an inner object reference, a query-interface cache and an additional-type-data store that they never declare. The projection should compile, and each class should hold these per-instance pieces of state itself so that interop and dynamic casting work.

In UserProfilePhotoResult, ThisPtr reads _inner, falling back to ((IWinRTObject)this).NativeObject.ThisPtr when it is null. The _objRef_global__WindowsUdk_System_People_IUserProfilePhotoResult property simply returns _inner. Nothing in the class declares _inner, so the build probably fails. The IWinRTObject contract likely also expects a query-interface cache and an additional-type-data dictionary, and those backing fields seem to be missing too. I plan to declare _inner as an IObjectReference. Next to it go _queryInterfaceCache, a ConcurrentDictionary keyed by RuntimeTypeHandle that holds IObjectReference values, and _additionalTypeData, keyed the same way and holding object values. Concurrent dictionaries fit because casts can happen on any thread.

The same gap appears in the sibling UserProfile classes, so each one gets the same three fields. Classes that have statics or factories also need a private static backing field for that object reference, for example ___objRef_global__WindowsUdk_System_UserProfile_IIntendedSystemUseStatics. I still need to check how _inner is assigned in the constructors and whether the IWinRTObject members actually use these dictionaries. A test should construct each class, or wrap a native pointer through FromAbi, and confirm that ThisPtr and interface casts resolve.